The action enum has been renamed and consolidated, and this order page no longer compiles. Its line-discount visibility check still looks up an action name that no longer exists, and it carries imports it does not use. The page needs to build again and read the same line-discount action that the other pages now use, so hiding line discount in setup works the same way everywhere.

During initialization, when `_actionVisibilityDict` has entries, the page sets `_lineDiscountNoVisible` by looking up the key `PDARestActionsEnum.LineDiscountNo`. The enum no longer has that member. Other pages now name the line-discount action `PDARestActionsEnum.LineDiscount`: TableItems filters `PdaRestActionsList` on it, and the item-discount page passes it to `PdaActionManagerService.ProcessAction`. Older names such as `LineDiscountCombos` and `WorkstationGetItemDiscountCategories` are also being folded into it. I point this lookup at `LineDiscount` so every page reads one action, rather than keeping a separate alias or mapping layer for the old name. I also drop the `GalteNo.Components.Models`, `GalteNo.Shared.Dtos.Price` and `GalteNo.Shared.ViewModels.Price` imports, which are probably unused here. The build will confirm that nothing still depends on them.

The lookup keeps its current form. `FirstOrDefault` on the dictionary returns a default pair whose `Value` is 0 when the key is missing. As the existing comment says, that case counts the same as an explicit 0, and the comment still mentions the old name. A test should build a visibility dictionary with `LineDiscount` set to 0 and check that the flag is true. It should also check that a non-zero value gives false, and that a dictionary without the entry gives the same result as 0. Finally, it should check that an empty dictionary leaves the flag untouched.